Two things in the driving game misbehave. The dashboard gauge is drawn in the top-left corner of the screen, not anchored at the bottom-right where it belongs. Separately, registering an input action under a name already used with a different axis returns the existing action. That makes throttle and handbrake, which share the name "Accelerate", collide. Both should behave correctly and be covered by the rule tests.

Today the gauge texture sits at (0, 0, 64, 64), and the needle is drawn at (32, 32, 10, 10), its centre. I want the gauge moved to (726, 526, 64, 64), which is probably the bottom-right corner with a small margin. The needle keeps its offset from the gauge origin and so lands at (758, 558). The rotation angles come from the value, not the position, so -125.2 and 123.9 for values -20 and 150 should stay the same. Only the expected rectangle in the clamping test moves. The job test that checks the gauge at value 50 needs the same new coordinates.

For input, actions look like they are matched on name alone. That lets the handbrake mapping swallow the throttle mapping, or the reverse. The lookup should key on name and axis together. Asking twice for "Accelerate" on "Vertical" must still return the same instance, so repeat registrations stay idempotent. "Accelerate" with an empty axis must return a distinct one. The new test pins down both cases with Assert.Same and Assert.NotSame.